Registration misbehaves in three ways. When no pyramid level has a largest extent under 150, the downsampling factor keeps growing even though no smaller level is chosen, so the scale no longer matches the data actually used. Subsetting crashes when the input is not an ImageDocument. Before any estimate exists, the iso scale reads as 0, which looks like a real value. All three should give consistent, correct results.

In the level-selection loop I walk from topIndex down to 0 and stop at the first level whose largest extent across X, Y and the processing dimension is under 150, taking that level's input and reference. For every level I skip, rescaleValue probably doubles later in the loop body. If even level 0 is too big, nothing is picked, but rescaleValue has still been doubled for every level. The input and reference probably stay at their previous values, so the factor no longer describes them. I'll add a check at i == 0: if that level still fails the size test, set rescaleValue back to 1.0 and break. I prefer this to fixing the factor after the loop, because the fallback sits right next to the selection rule, and I'll add a sentence to the comment describing it. A test should cover a volume with no level under 150 and expect rescaleValue 1, along with the existing 600/300/150/75 case that expects the 75 level and 8.

Two smaller fixes. First, the subset extension casts with (this.Input as ImageDocument).Bounds. That cast gives null for any other input type and throws. Reading this.Input.Bounds directly should work, since Input's declared type probably exposes Bounds, but I still need to check that. Second, isoScale starts at 0, which cannot be told apart from a real result. Starting it at Double.NaN marks it as not yet estimated. I need to check any readers that compare it against 0.